ISignalBus can't be used from managed code to fire signals or register handlers. It holds the native method lookups for Fire and Subscribe, but no public method uses them, so a mod holding a bus can do nothing with it. It also can't be subclassed without an existing native pointer. I want every Fire and Subscribe overload of the game's bus callable through ISignalBus: typed or by System.Type, with or without an identifier, with subscriber and priority. Native exceptions should come back as managed ones. A managed SignalBus should be able to derive from it.

Today ISignalBus contains several MethodInfoStoreGeneric classes for Fire and Subscribe. Each one closes a generic native method over its type arguments and caches the pointer. Its own summary says nothing in the class calls them. The only constructor takes an IntPtr, so the type can wrap an existing native bus but can't be a base for a managed one. The callback types have the same gap: they expose EndInvoke but no Invoke. I plan to add Invoke to those alongside this work.

The cause is simple: the wrapper methods that would use these pointers don't exist yet. I'll add two Fire overloads, one taking just the signal and one taking identifier, signal and fireGlobal. I'll add four Subscribe overloads: generic SignalCallback<TSignal>, Type plus SignalCallback, identifier plus IdentifierSignalCallback<TSignal>, and Type plus identifier plus IdentifierSignalCallback. Each has subscriber defaulting to null and priority defaulting to 0, matching the native signatures. The generic overloads read Pointer from their matching store class, instantiated with TSignal. The non-generic Subscribe overloads refer to ISignalBus.NativeMethodInfoPtr_Subscribe_… fields. I still need to confirm those are declared and set in the static initialisation, because a zero pointer would go straight into the native call.

The stored MethodInfo is the abstract interface declaration, so invoking it directly is wrong. Each wrapper first asks il2cpp_object_get_virtual_method for the implementation on this object's actual class, then calls il2cpp_runtime_invoke with that. I make the wrappers C# virtual so a managed SignalBus can override them. For the same reason I add a protected parameterless constructor: a managed subclass gets a native object of its own class instead of needing a pointer handed in. Every wrapper checks this with Il2CppObjectBaseToPtrNotNull first, so a dead wrapper fails early. It then passes the exception slot as out and calls Il2CppException.RaiseExceptionIfNecessary, the same shape the callback EndInvoke methods use now that they take out rather than ref.

Argument marshalling has edge cases. When TSignal is a value type, I pass its address through Unsafe.AsPointer(ref signal). That is fine only because the call is synchronous and the parameter lives for its duration. When TSignal is a reference type, it is cast through object to Il2CppObjectBase, so a plain managed class would throw InvalidCastException, probably the right outcome. A null signal, identifier or subscriber becomes a zero pointer via Il2CppObjectBaseToPtr, which is what the null default for subscriber relies on. The bool fireGlobal and the int priority are passed by the address of their parameter.

Other pieces move with this. The SignalCallback and IdentifierSignalCallback types gain Invoke so managed code can call a callback. SignalBusExtensions gets a static constructor that resolves its SubscribeOnce pointers by name, because nothing was setting them. SignalProperty gains a setter and an implicit conversion to ISignalSource through Changed. I also drop the class summary's claim that Fire and Subscribe have no caller.

A test should fire a value-type signal and a reference-type signal through a native bus and check that a subscriber registered with the generic Subscribe receives the same value. It should check that an identifier subscription only sees matching fires. It should check that subscribing by System.Type reaches the same handler. It should check that an exception thrown inside the native bus surfaces as a managed Il2CppException. Finally, a managed subclass built with the protected constructor should have its override invoked when called through an ISignalBus reference.